The give-up action on a CRM client page can throw a null reference exception when it logs the operator's IP. This happens when a request carries HTTP_VIA but no HTTP_X_FORWARDED_FOR. The operation should still complete and record a usable IP whether or not the proxy forwards that header.

In both success branches (after result == 0), the page picks s_IP by checking only whether Request.ServerVariables["HTTP_VIA"] is non-null. It then calls ToString() on HTTP_X_FORWARDED_FOR. A proxy can set Via without adding X-Forwarded-For, and then that server variable is null and ToString() throws. The request dies after the real work has already succeeded, and the log entry is lost. The fix is to take the forwarded value only when both variables are present, and otherwise fall through to the existing REMOTE_ADDR path. That keeps the current behaviour for requests that send both headers.

The same pattern is copied across many pages: the edit_legal, rent_pay, add_contact, share_save, about_setup and delete pages, plus trace_plan_add_info, whose check is inverted. They all need the same guard, and there may be more copies still to hunt down. Pulling this into a shared helper would be cleaner, but a targeted condition change per site is less intrusive. A test should pin three cases: Via with no X-Forwarded-For gives REMOTE_ADDR without throwing, both present gives the forwarded value, and neither present gives REMOTE_ADDR.